The EgdDevice test constructor has its own inline code for picking a free loopback TCP port. The EgdServer tests already contain the same logic. The device tests should reuse that one routine, so the port-selection behaviour stays the same across suites and only needs fixing in one place.

Right now the `EgdDeviceTests` constructor opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port from `LocalEndpoint`. It then stops the listener and passes `m_Port` to `EgdConfigServer.Server`. `EgdServerTests` has a private `FreePort()` that starts the same way, probably with the same body. I'll make that method `internal` and call `Tests.EgdServer.EgdServerTests.FreePort()` from the device constructor. After that, the `System.Net` and `System.Net.Sockets` usings in this file are no longer needed.

Another option is a separate shared helper class. But the method already exists and both suites live in the same test assembly, so widening its access is the smallest step. The known race stays as it was: the port is released before the server binds, so another process could grab it in between. This refactor doesn't fix that. No new test is needed. Existing device tests that start the server should keep passing, which shows the port is still usable.